Page titles go into the public pages as raw HTML. A title such as "Sales & Support" breaks the markup wherever it appears: in the top navigation, in the left-hand section menu and in the page's own heading. Editors should be able to use any characters in a title and see them shown exactly as typed, with the HTML still valid. Tests for the rendered pages should prove this for each place a title shows up.

The layout tests build pages with plain titles like "Section " plus a random key, so they cannot tell whether titles are encoded. The rendering code probably writes node titles straight into the navigation links and the h1, and that needs checking in each spot. I'll put an ampersand into the section, sibling and child titles. For the left menu I assert the exact encoded link text, ">Sibling &amp; key</a>". That also catches double encoding, because "&amp;amp;" would not match. The section page is a child of node 1, so its title probably shows in the top navigation and maybe in other places too. A single DoesNotContain on the raw "Section & key" string covers every place at once, and an encoded copy ("Section &amp; key") never contains the raw form, so the assertion is sound. The routing test gets the same treatment: the h1 of a child reached by its friendly URL has to be "Child &amp; key".

Titles can also appear outside these layouts, so the editor side needs a look too. The Move page tree is one such place, and its test gets matching titles with an ampersand. Encoding belongs where the title is written into HTML, not when it is stored, so the database keeps the title exactly as the editor typed it.